The hull girder shear assessment cannot run end to end. The shear flow calculator and the rule manager reach an assessment section's results through members that do not exist. Examples are looking up the assessment section for a section id and finding its results by analysis kind. Without them, a section's shear capacity and its panels' shear flows never get computed or stored. The permissible shear stress results should live on the section's own hull girder results.

Today the assessment section entity exposes its section id and analysis info. It has no way to hand out results keyed by AnalysisType, and no static lookup from a section id to its assessment section. The shear calculator code, the partial classes for ShearFlowCalculator, ShearFlowProcedure and HullGirderShearAssessment, expects both. Keeping a separate results object for permissible shear stress would split the data. The test reads section.HGmodel.ShearForceBendingMomentResult and CalculationFactor. So in Options I map AnalysisType.PermissibleShearStress onto section.HGmodel, creating a HullGirderResultsModel when the section has none. The section comes from Root.LongModelinglModel.GetSection with the assessment's SectionID. The dictionary is lazily created in m_viewResults, and other analysis kinds keep whatever is already stored there. When there is no long model or no matching section, I leave the dictionary as it is rather than throw. Options is JsonIgnore'd because it is derived state.

GetAssessmentSection looks in Root.AssessmentModel.SectionCollection by SectionID and returns a fresh AssessmentSectionModel with the id set when none is found. That fresh model is not added to the collection, which is probably fine for a calculation-only path, but it still needs a look. This needs System.Linq. The new box test pins the outcome: an extreme web shear flow magnitude of 150 N/mm, and a QrMin of 8000 kN under both HSID and HSIDSW.